Branch connection strings whose Data Source names only a host, with no ",port", currently make the server-online check throw. Such strings should be probed on SQL Server's default port, 1433. A non-numeric port should still fail.

Both places that check whether the server is online do the same thing. They take the first ';' segment, strip the 12-character "Data Source=" prefix, split on ',', and pass server[1] to Convert.ToInt32. When a Data Source has no comma, the split returns a single element, so server[1] is out of range and the whole check throws. The fix is to use server[1] only when server.Length > 1 and to fall back to 1433 otherwise, since that is what SQL Server assumes when no port is given. Convert.ToInt32 stays in place, so a garbage port still throws. I update the comment to say this. The portless case shows up in both the ipAddress branch and the srv-by-name branch, so both need the same guard.

The connection-string builder also indexes server[1]. It should produce a portless address instead of throwing, and it should keep every segment after the first rather than only four. Tests should cover three things. A "Data Source=127.0.0.1" entry should reach a listener on 1433. The builder should keep trailing settings. A portless input should stay portless.